The battle-scene UI scripts use local variable names that say nothing about what they hold, or that mislead. In the game-over panel, for example, the loaded reward cell prefab is called `go`, each spawned reward cell is called `bg`, the two character image nodes swapped in on defeat are `Node` and `Node2`, and the fire node name template is `go_Format`. These names make the code hard to read and review. Locals should be renamed to say what they are. Behaviour, prefab paths, sprite paths and node lookups must stay exactly the same. Other battle UI scripts need the same tidy-up.

In `showRewards`, the panel loads the `Prefabs/NewUI/MaterialsCell` prefab into a local named `go`. For each `Thing` it instantiates a copy named `bg`, puts it under the `rewards/content` child, and resets its `MaterialsCell` with the icon and total of a `Currency` or a `Goods`. The instance is not a background; it is a reward cell. The prefab should be named for what it is, so it is clearly different from its instances. I'll use `cellPrefab` for the template and `cell` for each instance, so it is plain which one is instantiated and which one gets `SetParent`, `localScale` and `GetComponent<MaterialsCell>`.

In the win/lose animation, when `isWin` is false the code finds `js_shengli_shenzi` and `js_shengli_lizi` under `winNode`. It changes their sprites to `js_shengli_pingzi` and `js_shengli_juzi`. `Node` and `Node2` are capitalised like types and give no hint of their role. From the asset names these look like the first and second character images of the result title, so `firstCharNode` and `secondCharNode` fit. I'll leave the lookup strings and resource paths as they are, because those names are tied to the prefab and assets. In the fail animation, `go_Format` holds `"fire-{0}"` and is used to build `goName` for `i` from 1 to 4. `nameFormat` reads better. I'll keep `goName` as it is, since it is accurate enough and the loop body doesn't need more changes.

I won't go further and pull out a helper for the duplicated `Currency`/`Goods` branches, or cache `FindChild` results. That would change structure, and this task is a rename only. Mixing the two would make review harder. The same rule holds for the sibling scripts: `CardSprite`, `ChooseFreeCard`, `RoundTimer`, `StatusBar`, `ExplorerSprite` and `DeckRelatedEffect` get descriptive names. In a few places a temporary that is returned straight away is simply inlined. All of these changes stay local to one method.

Every rename is inside a single method, so nothing outside has to change. The risk is a missed use that still refers to the old name. The compiler would catch that, unless a new name hides a field. I should check that `cell`, `cellPrefab`, `nameFormat`, `firstCharNode` and `secondCharNode` don't clash with members of `GameOverPanel`. There is no behaviour to test as such. A manual check is enough: run a win, then a loss, and confirm that reward cells appear with the right icons and totals, that the defeat sprites are swapped, and that the four fire nodes still resolve.